The awards cell view model no longer builds. The achievement status values it checks (Ready, NotStarted, Claimed) use old names that no longer match the status enum the rest of the client now uses. The same mismatch breaks the awards manager, the daily award cell and the achievement progress serializer. I want the awards cell to compile against the current status names and behave exactly as before: the same awards count as claimable, and progress and the claimed image appear in the same cases. Without this, the awards screen cannot ship.

The cell view model reads Achievement.Status in several places. Claimable is true for Ready or NotStarted when _hasClaimed is false. AchievementImage passes "status is Claimed" to AchievementImageSprite. The description, ShowProgress and AchievementProgress all hide or zero progress once the status is Claimed. None of those member names exist on AchievementStatus any more, so the fix is a name mapping and the logic stays as it is. I take the mapping from the progress serializer, which writes wire numbers 0, 1, 2 and 15. 0 is now Incomplete and 15 is now ClientMarkedReadyForCompletion. So NotStarted becomes Incomplete, Claimed becomes ClientMarkedReadyForCompletion, and Ready becomes ReadyForCompletion.

I could have rethought what "claimable" should mean under the new names. Incomplete counting as claimable looks odd on its own. But the existing comment says NotStarted counts on purpose, so I keep that and change only names. The comment still uses the old names, and it is worth a look so it doesn't mislead. Complete, the new name at wire value 2, is deliberately not treated as claimable here, just as the old value at that position was not.

The edge cases carry over unchanged. AchievementImage only recomputes while _group is set. AchievementProgress still divides as floats, so a MetricQuantity of 0 yields Infinity or NaN. The same renames have to land in DailyAwardCellViewModel and AwardsManager, along with the AchievementType renames and the serializer's case labels. Tests should pin down the following. Claimable is true for ReadyForCompletion and Incomplete, and false for Complete, for ClientMarkedReadyForCompletion and after a claim. ShowProgress and AchievementProgress are false or 0 for ClientMarkedReadyForCompletion. The sprite receives the claimed flag only for that status.